Several methods in the framework's graphics and resource-model code create local aliases that add nothing. Examples are a copy of `this` in the resource frame code, a copy of a parameter in `ChangeTransform`, a duplicate of `fovTan` in the projection code, and a one-letter name in resource path lookup. These make the code harder to read. The goal is to tidy them up without changing any behaviour.

In `ApplyFrame`, the method assigns `this` to a local `res` and reads every property through it: `SourceWidth`, `SourceHeight`, `FrameSizeX`, `FrameSizeY`, `SizeX`, `SizeY`, `OffsetX`, `OffsetY`, `PositionX` and `PositionY`. The alias is pure indirection. It suggests to a reader that a different object might be involved when it is always the instance itself. I'll drop it and use the members directly rather than rename it, because any alias for `this` would still mislead.

The fallbacks keep their meaning. A frame size near zero still falls back to the source dimensions, and a UV size near zero still becomes `1f`, both using `MathF.Equal` with `MathF.EqualEpsilon`. The same `ApplySize` and `ApplyTexture` calls follow. The sibling cleanups follow the same pattern. `ChangeTransform` assigns `m` directly instead of going through `newTransform`. The projection matrix uses `fovTan` instead of the copy `f`. Path lookup renames `l` to `resource`. Other files probably carry similar aliases and still need a look.

Since nothing should change behaviourally, a test should pin the exact arguments passed to the container's size and texture setup. It should cover both zero and non-zero frame and UV sizes, so the fallback branches are exercised before and after the cleanup.